The helicopter's engine and flight limits have no coverage in the camera/HUD test class. Nothing checks the spool-up after start, the throttle bounds, the vertical and horizontal speed caps, the damping of a fall, or what happens once the engine is switched off. Because of that, a regression in how power ramps or how FixedUpdate clamps velocity would go unnoticed. I want a test that flies a built helicopter through these states and pins the observable power levels, velocities and engine sound.

The test class already builds a helicopter with BuildChopper and drives it through EngineHost. Existing tests check things like the fire sound playing while the heli's audSource is not. I want a new fact that exercises Helicopter.EngineConfiguration directly. After start, enginePower should be partway up at around 2.5 seconds. I'll bound it loosely at 0.45 to 0.55 rather than an exact value, since the ramp depends on frame stepping. After enough time it should settle exactly at 1.

Next, the throttle. Holding the "Vertical" axis at 1 should raise power to 1.25 and no further, and the climb should be capped so that velocity.y reads 3, the maxUpVelocity. Releasing the axis should bring power back to 1. Holding -1 should sink it to 0.8 and hold it there. I compare velocities to three decimals because they come out of physics arithmetic.

Then the FixedUpdate clamps. I set a velocity of 50/-5/-50 and step one frame. The horizontal components should clip to ±30, the maxVelocity. The fall should be slowed only slightly, so the y component lands between -4.9 and -4.5, not an exact figure. The last edge case is the engine off. Power should run down to 0 within six seconds, the heli's audio should stop, and a velocity set by hand should pass through one frame unchanged. That shows nothing clamps or holds the helicopter when it has no power. I reset the axis to 0 before the clamp section so input doesn't muddy it.